The bottom info bar in the game screen shows wrong or broken content in several cases. When a building has no resident, the 石高 (kokudaka) amount is still taken from the first resident slot instead of from the building. The travelling-group ("ご一行") line follows the live pointer object rather than the object whose info is being shown. On wider screens the icon-1 message marker sits at the wrong height. The "<0>が滞在する宿を指定" prompt in pointer mode 3 is not aligned with the rest of the bottom bar. All four should line up with the 240-pixel bottom-bar layout and show the intended data.

The 石高 line in the info panel always calls CallHumanKokudaka(GameForm.TList[0]). The comment above it even describes an else path that uses CallBillKokudaka for the building, but no such path exists. When TListMax is 0, TList[0] is probably stale or meaningless, so the panel shows some other person's kokudaka. I want the call guarded on GameForm.TListMax > 0, falling back to CallBillKokudaka(RYOKOBILL) otherwise. RYOKOBILL is what the building path should use here, though I should check it is the right building index in this scope. The comment then needs rewording to describe the two cases.

In the non-building branch, the group check indexes ObjecSyurui, ObjecHuman and HumanGyoretu through GameForm.PointerObjec. Every other part of this panel is about the object being inspected, and that is probably PointerInfoObjec. PointerObjec can change as the cursor moves, so the face, body and RyokoName shown can belong to a different object than the rest of the panel, or flip while the panel stays open. I'll switch all uses inside that block to PointerInfoObjec, including the >= 0 guard, so the bounds check and the lookups agree. Mixing the two names would risk indexing with an unchecked value. I should also confirm the later flag == 0 building line reads PointerInfoObjec too; if not, it needs the same fix.

The icon-1 message marker computes its y from canvasWidth - sideWidth * 2 - 5 - 12 …. That expression is the width of the drawable area. It happens to be 240 on a standard-width screen and grows on wider ones, which pushes the icon down. The neighbouring bar art is drawn in a fixed 240-tall coordinate space at y 219. So the constant should be 240, giving 240 - 5 - 12 - MessageTime/5%2 + 21 - GG. The one-pixel bob and the MESSAGEX of 11 stay as they are. I won't add a new layout variable for this; the other elements in this bar already use literal 240-space coordinates.

Pointer mode 3 draws its prompt bar at y 219 and the text at x 8, y 225. Unlike the other bottom-bar branches, it does not set the origin, so those coordinates land relative to whatever origin was left over. I'll add g.SetOrigin(sideWidth, view_.GetGameHeight() - 240) before drawing. That matches the offset that 219 and 225 assume, and the scaled width canvasWidth - sideWidth * 2 still spans the area between the side margins. I also need to check whether later drawing relies on the previous origin, and whether other branches reset it afterward.

Edge cases: TListMax exactly 0 must take the building path, and any positive count uses the resident. PointerInfoObjec being -1 must skip the group block entirely. On a 240-wide layout with sideWidth 0, the icon position should be unchanged from today, because canvasWidth - 0 equals 240 there.

For tests, I'd pin down four things. A building with no residents shows CallBillKokudaka's value, and one with residents shows the first resident's value. The group label follows PointerInfoObjec even when PointerObjec points elsewhere. The message icon's y is the same for standard and wide canvases. The mode-3 prompt appears at the bottom bar position when sideWidth and game height vary.